Holding a finger on a store button makes it act again on every frame the touch lasts, so one long press can work the same button many times. The other screens (menu, pause, level fail, level win) have the same problem. Each tap should act exactly once, however long it is held. Separately, the store's title sometimes never reaches its vertical place when the screen opens. It should slide in on both axes and settle where it belongs.

In the store's Update, input is gated on Input.GetMouseButton(0). That call is true on every frame the touch is held, so the button checks below it run again each frame and a held press hits the same button repeatedly. Only taps should count, so I switch the gate to Input.GetMouseButtonDown(0), which is true only on the frame the touch begins. The early return while the more-games web view is open stays as it is. The same pattern exists in the menu, level fail, game win and pause screens and in another Update that calls MovementControl, and they need the same switch. In gameWin the rateUsclicked guard then becomes a second layer, and the comments about authentication and repeats have to be reworded to match.

The title animation has two MoveTo calls on title.gameObject: one earlier in the sequence that drives y, and a second, x-only one with a 0.5 delay and 3.5 time. The second one probably replaces the first when it starts at 0.5s, which would cut off the y move, so the title can stop short of _titlePos.y. Rather than reordering or merging the delays, I give the second call the same y target, so whichever tween ends up running, the title settles at _lvltxtpos.x and _titlePos.y at about 4s.

A test should confirm that a long press on a store button fires once, that taps are still ignored while the web view shows, and that the title ends at both target coordinates.